Several UI tests in the Seven test suite are flaky. After tapping the calendar app-bar button, the tests read the Calendar controls at once. On the support page, the test polls the item list with a hand-rolled sleep loop. Since pages now do some work after navigation, these checks can run before the content exists and fail at random. The tests should wait, in one consistent way, until the content has appeared, and then assert on it.

At present the calendar test clicks btnShowCalendar and immediately calls Phone.FindAll<WPControls.Calendar>() to compare SelectedMonth values. The second visit checks that Ui.PageName is "ChallengeCalendarPage" and then at once expects three calendars. If the page builds its calendars after navigation, FindAll can come back empty or partial, and the assertion fails for timing reasons rather than logic. The support test instead loops up to 100 times, sleeping 50 ms while list.Items.Count is zero. That works but duplicates a waiting idiom. Related tests elsewhere are moving to Ui.Until for the countdown timer and for the audio cues, replacing a fixed Thread.Sleep call.

I'll put Ui.Until(() => FindAll<Calendar>().Count > 0) before each calendar read, and replace the sleep loop with Ui.Until(() => list.Items.Count > 0). This keeps one polling helper and one timeout policy, instead of scattering sleeps. One edge case: waiting for "more than zero" calendars does not guarantee that all three are present on the second visit. If calendars are added one by one, the Count == 3 assertion could still race. It is probably safe if the page populates them together, but that needs a look. The list predicate reads list.Items directly inside Until rather than through Phone.Run, so I need to confirm that Ui.Until marshals to the UI thread. The existing assertions stay as they are.